The movers read the player-contact flag through several near-identical trigger scripts (pengzhuangti, pengzhuangti5, and probably others), each with a cryptic field named `a`. This is hard to follow and easy to wire up wrong. ForwardMover and its siblings should all read one shared trigger component with a clearly named contact flag. Their route and reset behaviour must stay exactly as it is.

ForwardMover reads `a` on the CheckObject's pengzhuangti component. While the object's z is below 2.538, it zeroes the flag every step. When the flag equals 1, it translates forward at `money` speed below z 3.34 and carries on along the route. It zeroes the flag again once y is at least 70.175 and z is at least 24.909. SegmentMover5 does the same against pengzhuangti5, with its own thresholds. The trigger classes differ only by name, and `a` says nothing about what it holds, which is whether the player touched the check object.

I'm moving every mover onto pengzhuangti4 and its `PlayerContact` field instead of keeping per-mover copies. I'm not just renaming `a` in each copy, because that keeps the duplication. Only the component type and field name change here; every comparison, threshold and reset point stays the same. Each check object in the scenes then needs pengzhuangti4 attached, and it probably needs a look that pengzhuangti4 sets `PlayerContact` to 1 on player contact the way the old scripts set `a`. Otherwise GetComponent returns null and the movers throw. A test should pin down two things. Touching the check object starts ForwardMover past z 2.538. The flag then clears at the upper-level end point.